The sound identifiers are named inconsistently. Mixed casing and underscore prefixes show up alongside lowercase names like `win` and `explode`, and some names are unclear, such as `Fuel` being used for a burning fuse. Call sites should use clear, consistently cased names that describe the event that triggers each sound.

In this mine animation class, `PlaceMine` plays `SoundType.Mine_PlaceMine`, and the removal path plays `SoundType.Mine_ExplodeHuge` when a mine instance is found in `_instances`, before it destroys the object. Those prefixed, underscore-separated names clash with the rest of the sound enum, which also has lowercase entries and names that don't describe their triggers. I'm renaming the `SoundType` members to PascalCase names tied to the event, and here that gives `PlaceMineSound` and `ExplodeMineSound`. Nothing about when or whether sounds play changes. Only the identifiers change.

Because the enum is shared, every reference has to move together or the build breaks. That covers the bumper, fuse, player and game-flow animators, and probably the audio asset mappings, which still need a look. If sounds are mapped by enum name or by serialized value anywhere, renaming could silently break that mapping. A check that each renamed `SoundType` still resolves to the correct clip would pin this down.